The global hint keys for load/unload and load type entry record counts are spelled with a zero instead of the letter O ("Number0f..."). This breaks the naming used by the neighbouring keys and risks mismatched lookups. They should read "NumberOf..." everywhere.

Right now `GlobalHints.NoOfLoadUnloadRecords` and `NoOfLoadTypeEntryRecords` read and write under the keys "Number0fLoadUnloadRecords" and "Number0fLoadTypeEntryRecords", with a digit zero. The matching constants in `GlobalValues` use the same typo. The other keys next to them, such as "NumberOfBorderCrossingRecords", use the letter O. Anyone who writes the value under the correct spelling from elsewhere will silently get null back.

I am fixing the string literals in both places so that the hint properties and the constants agree. I could make `GlobalHints` refer to the `GlobalValues` constants instead of repeating literals, but I'm keeping to the spelling fix for now. Other files may hold the misspelled key too, for example configuration data or tests, so I need to grep for "Number0f" across the project. A test should set each property and read it back under the corrected key name. It should also check that the constant equals the string that `GlobalHints` uses.